When a ribbon has no contextual tab groups, accessibility clients asking the ribbon's caption area for its first or last child should get nothing back. Screen readers and UI automation rely on this navigation being correct, and a regression test should pin it down.

The caption area accessible object, Ribbon.RibbonCaptionAreaAccessibleObject, answers Navigate requests such as AccessibleNavigation.FirstChild and LastChild. Its children are probably the contextual tab group accessible objects. For a ribbon that has no contextual tab groups, the correct answer to both requests is null. The code needs a look to confirm it returns null here and does not throw or hand back an out-of-range element. I want a focused test in the existing Ribbon test class that fixes this behaviour.

The Ribbon constructor is not public, so the test builds the ribbon through Activator.CreateInstance with non-public instance binding flags and a single null argument. That should leave the ribbon with no toolbars manager and no contextual tab groups. It then wraps the ribbon in a new caption area accessible object and asserts that FirstChild and LastChild both return null. The test needs a using directive for System.Windows.Forms so it can reference AccessibleNavigation.